The unzip helper's parameter and local names are misspelled (unZipFilePatah, unZipDirecotyPath, directorName), and its doc comment repeats one of the typos. This makes the API awkward to read and to call with named arguments. The misspellings should be corrected everywhere they appear, including the comment. Extraction behaviour must not change. A few vague boolean parameter names elsewhere in the project are also being renamed in the same pass so that they say what they control. The goal is readability only.

UnZipFile takes a destination prefix called unZipFilePatah. It joins that prefix to each entry's file name by plain string concatenation when it calls File.Create. This happens both in the early branch for entries with a CompressedSize of zero and in the normal stream-copy branch. UnZipDirectory takes unZipDirecotyPath and keeps the directory part of each entry in a local called directorName. It concatenates the two for the IsNullOrEmpty check, for Directory.CreateDirectory and for the IsDirectory branch, and joins the prefix to the full entry name for the final File.Create. The summary comment above UnZipFile also names unZipFilePatah, so the typo is in the documentation as well as the signature.

The fix is a pure rename: unZipFilePath, unZipDirectoryPath and directoryName. I keep every expression otherwise identical. That means the concatenation order, the IsRelativeEntryName filter, the ".DS_Store" check, the IsUnicodeText assignment and the loop structure all stay as they are. Other issues I notice in this code are not the point of this task, and I leave them alone. I rename the parameters instead of adding correctly spelled overloads. Overloads would keep the misspellings alive and double the surface area for no gain. The doc comment has to change together with the signature, or it will point at a parameter that no longer exists.

In C#, parameter names are part of the call contract for named arguments. Any caller that passes unZipFilePatah: or unZipDirecotyPath: by name will stop compiling. Positional callers are unaffected. I still need to search the project for named uses before I finish. The same applies to the parallel renames I am making alongside this one. In NeedJson, SetNoisyPathList's is_bo becomes is_save, because it gates the call to SetNoisyJson. In GetAssetBundle, GameObj's isBo becomes toCanvas, because it decides whether the object is parented under the "Canvas" object. A named-argument caller of either method would break in the same way, and the default value of true on is_save must be kept.

A test should confirm that nothing observable moves. Extracting a fixed archive through UnZipFile and through UnZipDirectory should produce the same files, with the same contents, in the same places as before. That includes a zero-size entry and a nested folder entry. The project must also still compile, which is what catches any named-argument call sites I missed.